The world, effects and tooling work is not covered by the end-to-end tests, so regressions in it go unnoticed. Arena gadgets are untested: buttons and radios, UV-driven rotation, boosters, handles and followers, switch gates, elevators, camera zones, gears and shadows. So are palette effects on portraits, outlines and goals, and the inspector debug buttons. So is the lobby UI living in the shared canvas. I want scripted tests that drive real pad input through a match and check each behaviour. The match helper should also accept "use the large arena" instead of a raw arena object, so tests don't handle asset references.

Today the suite ends with the match tests, the last of which checks that a TitleScene comes back. The shared host helpers give me Start, Tap (a press then a release on a pad control), Do for scripted commands such as "wait", "stick" and "call", and PlayMatch. PlayMatch joins two pads, claims lobby slots and starts a live match. It currently takes an optional GameObject arena and writes it into StageManager's m_debugStage. That means any test wanting the big stage has to fetch the prefab itself. I'd rather change the parameter to a bool largeArena that maps to GameAssets.LargeArena or null. I still need to check that the field exists and points at the right prefab. The doc comment needs the same rewording.

The new tests belong in their own class beside the match tests, grouped by job so a failure tells me which area broke. Several gadgets share a component type. The two buttons are both UV components, for example, so FindObjectOfType isn't enough. A small Named helper that filters FindObjectsOfType by GameObject name keeps those lookups readable. It fails loudly through First if a name drifts.

For the gadget test I want to see the whole chain move. Pad 1 presses the left button, and that drives the spinner's UV and a +90 angular velocity. Pad 2 then flips it to the right button, which gives -90. Only one radio may be lit at a time, so the left value has to fall back to 0. The booster's collider should be enabled, the handle should sit at x = -5, and its follower should land within a small band near it. I use InRange there rather than an exact value because the follower lags. For the switch gate I walk player 1 right and then release the stick. Then I assert the Switch state is -1 and that the expander sprite grows from height 1 to 3.

The elevator test runs about seven seconds of frames in the large arena. Over that time it tracks the player's highest y, whether the Cinemachine confiner ever points at the camera zone's shape, and how far the gear has turned. One edge case is that eulerAngles wraps at 360. The "more than 100 degrees further" check probably only holds if the gear doesn't lap in that window, so I should confirm its speed. The shadow bouncer is checked by placing the player and asserting the stun flag afterwards.

The effects test checks the lobby portrait palette and that its frames step from the activate animation into idle. It checks the in-match player palettes, and that the outline palettes change on Stun and reset afterwards with the outline back at rest. For the goal flash I fire the puck into team 1's goal. I frame-step only while the puck root is active, so I catch GRAYSCALE before it settles to TEAM_2.

The inspector-button test calls each debug method by name through "call". These are the post-process settings, fade and shake, the camera zoom in and out, recolouring with the assigned palette after deliberately setting palette 6, the booster toggle launching player 2, and each scene transition. Last, the shared UI test should show that the lobby's container is parented under SharedUi's canvas. It should show there is one camera and no separate "Lobby Canvas", and that backing out destroys the container. Unity's overloaded bool makes Assert.False the right check for that destruction.